When an animal is associated with a lot, no history is kept. Its previous lot assignment is never closed, and a new association leaves no history entry. Moving an animal between lots should close the old history record and open a new one, so the lot history stays accurate.

Today Association opens a transaction, calls _lotRepository.Association(idAnimal, idLot, isNew, ...), commits, and closes resources. It never touches the animal-lot history. Any open history row from a previous lot stays open, and no row marks the new link. My fix is to look up the current history with _historyAnimalLotRepository.GetHistoryByAnimal before the association, on the same transaction connection. After the association, if a record exists, I unlink it with UpdateHistoryAnimalLotUnlink(current.Id, ...) so the close commits or fails together with the lot change. The lookup has to happen before the association in case the association alters what counts as current. A null result, meaning the animal has no prior lot, simply skips the unlink.

Only when isNew is true do I create a new history entry, through CreateHistoryAnimalLot(idAnimal, idLot, username). I call it after the transaction closes. That helper probably manages its own connection, so reusing it avoids duplicating logic, at the cost of it not being atomic with the association. I should check that the helper and both repository methods exist with these signatures. Tests should pin down three things: the previous record is unlinked, a new one is created only when isNew is true, and no unlink call happens when there is no prior history.